The firmware download code is full of casts that do nothing: literals cast to the type of the field they are stored in, header bytes cast to int before arithmetic that already produces int, a float cast wrapped around an expression that is already float, a string cast to object before a call, and a value cast to double before dividing by a double. They make the header parsing, progress display and countdown harder to read and review. The code should read cleanly, with every value, message and state transition staying exactly as it is now.

The update routine sets words 2 and 3 of `mmpUpdateEntrySequence` and `mmpCodeDoWrite` from integer literals with an explicit `(UInt16)` cast. It parses the 128-byte big-endian header by casting each byte of `downloadData` to int. It builds the "SendPacket (xx.x%)" text by casting `progressValue` to float and dividing by `(float)10.0` inside another float cast. It works out `iRemainSecond` by casting `progressValue` to double, resets `dcbSubState` with `(int)0`, passes `sFWBMPUpdateMsgWriteBack` to `SQL_MSGLOG` as `(object)`, and feeds `(double)i / 10.0` to `Convert.ToInt16` in the power-off countdown. None of these casts changes a value.

The casts are redundant because of how C# converts types implicitly. 34419, 34420, 2082, 2083 and 43690 are all constant ints within 0..65535, so each converts to UInt16 at compile time with no cast. `downloadData` is probably a byte array, and byte arithmetic and shifts already yield int, so `downloadData[1] << 16` is an int with or without the cast. `(float)progressValue / 10` is float division, the same as before, and `ToString("##.0")` formats it the same way. `ts.TotalSeconds / progressValue` is double divided by int, which is double division. `i / 10.0` is already double, so `Convert.ToInt16` gets the same argument and rounds it the same way. A literal 0 goes into `dcbSubState` unchanged, whether that field is an int or an enum.

One spot needs real checking and not just tidying: the `(object)` cast on the `SQL_MSGLOG` argument. If `SQL_MSGLOG` has only one overload taking object, dropping the cast is harmless. If it also has an overload taking string, or something more specific than object, dropping the cast sends the call to a different method. I still need to look at `Common.SQL_MSGLOG` before I remove that cast. If a string overload exists and behaves differently, I keep the cast.

I am deliberately keeping this to cast removal. The header arithmetic could be rewritten with shifts throughout, or with a helper that reads big-endian values, and the progress text could use a format string. Those would be reasonable, but they turn a no-op cleanup into a rewrite that has to be reviewed on its own terms. I want every expression to compute exactly what it computes now. That means I do not touch how the first header byte is multiplied, the `##.0` format, or the ordering of the retry and state assignments around `DCBStateReadResult` and `DCBStateSendPacket`.

Edge cases are the same before and after, since the expression types do not change. Integer wraparound in the header arithmetic, the behaviour of `progressValue == 0` (which the code guards before the remaining-time division), and rounding in `Convert.ToInt16` all carry over unchanged. Nothing outside this file should need to change. The assigned fields keep their types, and the only signature that matters is `SQL_MSGLOG`.

A test should pin behaviour, not syntax. Header bytes 00 00 10 00 should still give a fileLength of 4096, and packetSize and totalPacket should still be read as big-endian 16-bit values from bytes 4..5 and 6..7. A `progressValue` of 250 should still show "SendPacket (25.0%)". The example in the comment, 100 s over 250 units with 750 left, should still give 300 remaining seconds. The entry sequence words should still come out as 34419 or 34420, and 2082 or 2083 for the matching firmware IDs. `mmpCodeDoWrite` should still be 43690, and the countdown label should show the same whole seconds for each step. Finally, the message write-back should still reach the same `SQL_MSGLOG` overload.